A car has no single place that prepares it for a level. Whatever starts a level, whether gameplay or the new test scene, needs one call that takes whether the car is the real player, an optional starting health, optional player-car data and the level number. That call should leave the car ready to drive: health built, player car assembled, centre of mass applied, finish-line and car-to-car contacts reported, top speed back at its starting value, and state reset. Without it the car can't be started the same way each time, and its behaviour can't be tested.

BaseCar already has the pieces that setup needs: `healthOpt`, `maybePlayerCar` with `createPlayerCar`, `body` and the `centerOfMass` transform, `modifiedMaxSpeed` and `startingMaxSpeed`, the `_finishTrigger` and `_carTrigger` streams, and `resetState`. Nothing in the Init region joins them into one entry point, so I am adding a public virtual `init` there. It sets `realPlayer`. It maps the optional `WorldBinding.PlayerHp` to a `Health` backed by an `RxRef` of the current hp. It maps the optional `CarInitData` through `createPlayerCar`. It copies `centerOfMass.localPosition` into the rigidbody. Then it restores the starting max speed and calls `resetState`.

For triggers I reuse an `OnTriggerEnter2DForwarder` if the object already has one and add one only if it doesn't. That way a second `init` on a reused car doesn't stack forwarders. The finish stream keeps trigger colliders tagged "Finish". The car stream keeps trigger colliders whose parent chain holds a BaseCar that is not this car, so a car never reports hitting itself. `levelNumber` is not used in the base, but it stays in the signature so subclasses can use it. The method is virtual because `BaseCarWithWheels` has to call base and then zero its flip counters and reset its rotation tracking; any other overrides probably need a look too.

I am also tidying the usings. The `LORVARELGame.Data` and `unity_setting_handles` usings seem unneeded. I am moving the `Reactive` using inside the namespace, probably so its names win over same-named types brought in by the outer usings. Tests should pin down that `init` builds the player car under the body, applies the centre-of-mass offset, wires health only when starting hp is given, and leaves the motors behaving as expected after a level starts.